Three problems in the order form. When an existing order is loaded, the driver id field can end up wrong or blank even though the order has one stored. When the user edits the car code so it no longer matches the selected car, the old car id stays and can be saved with the wrong code. And clearing or mistyping the price or amount crashes the money calculation. Loaded orders should keep their driver id, stale car ids should be dropped, and the total should never throw.

When an order loads, txtdriverid is filled from o_driver before txtdriver is filled from driver_name. Setting txtdriver.Text probably fires a text-changed handler that resets or re-derives the driver id, which would wipe the stored value. Since txtdriver is the field that fires, I fill it first and set txtdriverid afterwards. I think that beats guarding the handler with a "loading" flag, which would touch more code. I still need to confirm which handler it is.

The car lookup refills boxcar with cars whose car_state is '2' and whose car_code contains the typed text. It never checks whether txtcarid still goes with what is typed. While adding items I set a flag when a row's car_id equals txtcarid.Text and its car_code equals the trimmed txtcarcode.Text. If nothing matches, I reset txtcarid to "0", but only when sender is not null. A null sender probably means the form is calling this itself, for example during load, and a car that is no longer in state '2' would otherwise lose its id there. Matching on both id and code avoids keeping the id when the codes differ.

The money total calls decimal.Parse on sumtotal1 and sumtotal2, which throws on an empty or non-numeric value while the user is still typing. I switch to TryParse. A failed parse gives zero, so txtmoney shows 0.00 instead of crashing. The current-culture parsing and the N2 format with group separators stay as they are, so Save's stripping still applies.

Tests should check that:
- a loaded order keeps its o_driver id;
- typing a code that matches no car resets the id to "0";
- a call with a null sender keeps the id;
- a blank price gives 0.00.